MIME type detection from byte data receives the pointer to the detected type string as a 32-bit unsigned integer. In a 64-bit process the pointer can be cut off, so reading or freeing that string may fail or crash. Detection should work reliably on both 32-bit and 64-bit.

The FindMimeFromData P/Invoke declares its ppwzMimeOut parameter as out uint, and the caller later wraps that value in a new IntPtr. The native function writes a pointer-sized value: a COM-allocated Unicode string that we read with Marshal.PtrToStringUni and release with Marshal.FreeCoTaskMem. In a 64-bit process a uint holds only half of the pointer. The marshaller therefore hands back a truncated address, and both the read and the free run against the wrong memory.

The fix is to declare the out parameter as IntPtr and use that value directly, so it always matches the platform's pointer width. Casting to a wider integer such as ulong would fix x64 but break x86, so IntPtr is the right type. The other parameters, the MimeSampleSize clamp and the free after copying stay as they are. A test should sniff a known sample, for example PNG or PDF header bytes, in a 64-bit process and assert the expected MIME string comes back without an access violation.